If I create or delete a template in the Template Manager, the Select Template list in the main window doesn't change. New templates don't show up there, and deleted ones are still offered, until the application is restarted. After I close the Template Manager, the main window's template list should match what is on disk.

Separately, the game library this window uses has changed how it exposes installed and active mods and how it names game change types. The main window needs to build against it again, with backup, restore and list-change handling working as before.

Right now ShowTemplateManager only creates a PeldazoTemplateManager and calls Show on it. Nothing tells the main window when the manager adds or removes a template, so the list that SetupTemplateList builds stays whatever it was at startup. The simplest fix is to hook the manager's FormClosed event and call SetupTemplateList again from there. I'm choosing the close event over reacting to each individual add or delete because, as far as I can tell, the manager has no event for template changes, and closing the window is the point where the user is done. The catch is that a template made while the manager is still open only shows up in Select Template after it closes. The comment should say that plainly.

There are edge cases around the refresh. If the manager is closed without any changes, SetupTemplateList still runs. I need to check that it keeps the current selection, and that it doesn't re-trigger ChangeTemplate in a way that repopulates the mods for no reason. If the template that is currently selected has been deleted, the list rebuild has to pick something sensible. That needs a look in SetupTemplateList. Opening the manager twice registers one handler per instance, which is harmless because each handler goes away with its form.

The rest of this file is fallout from the GameLib changes. Game.InstalledMods and Game.ActiveMods no longer seem to offer ListChanged directly. They are probably typed as an interface now. So I subscribe through IBindingList, and I cast InstalledMods to ModCollection<Fallout3Mod> where PeldazoBackup expects the concrete collection. These casts assume the game still hands out ModCollection instances, and I should confirm that in Fallout3Game. In game_GameChanged, the enum values UpdateActiveMod and UpdateInstalledMod become ActiveModChanged and InstalledModChanged. Both branches keep replacing the mod at its own index in Model.Mods, so the list order is kept.

For tests, the model-level tests already cover the state of templates and mods after a reload. I'd also like something that pins down that the template list is rebuilt after the manager closes: a new template file appears in AvailableTemplates, and a deleted one disappears. That test also needs to check that the selected template survives a rebuild when it still exists.